The doc comment describing ModuleName sits in the wrong place. It stacks directly above another method's summary, so that method carries two summaries and ModuleName has none. Tooltips and generated docs therefore describe both methods wrongly. Each method should carry its own summary.

Right now the one-line summary about the module's name, as the enum first declares its number, sits immediately above a second summary block. That second block describes looking up a number's entry for a caller: by file, then class, then module, returning null when there is none. Both summaries attach to that lookup method. The compiler probably warns about the duplicate tag, and IntelliSense shows the wrong or merged text. Meanwhile ModuleName, further down, has no documentation even though the comment was clearly written for it. It says aliases share the number, which matches the FirstOrDefault over the Modules fields.

The fix is to move that comment so it sits directly above ModuleName. I am not rewriting or merging the text; the wording already fits. No behaviour changes. Nothing is testable beyond the documentation build no longer reporting a stray or duplicate summary.